When a dialog is shown or hidden directly while its in/out animation is still running, a leftover delayed end-of-animation callback can fire later and flip it back to the wrong state. Forcing the animation to finish while the dialog is idle can also wrongly hide it. Dialog visibility should follow the last request.

AnimEndShowing and AnimEndHiding are run as delayed callbacks by name. When the clip is still playing they check its speed and probably schedule themselves again. SetVisible sets m_eState straight away, for example to ACTIVE, but leaves any pending callback in place, so that callback can run later and undo the request. I'll cancel both named invokes at the top of SetVisible. Each end handler will also cancel its own pending invoke on entry, so a call from elsewhere doesn't leave a duplicate behind; any rescheduling inside the handler comes after that, so it survives. I still need to check how these invokes are started.

The method near the bottom that forces the end of the animation calls AnimEndShowing in one branch, probably for MOVE_IN. In every other case it calls AnimEndHiding, even for ACTIVE or an already hidden dialog. I'll limit that branch to MOVE_OUT so an idle dialog does nothing. Tests should call SetVisible partway through an animation and check that the state holds afterward, and should force the end while ACTIVE and check nothing changes.